The start-of-game playthrough test follows the first attack from the world map through the result screen and the saved state. It never touches the bonus troop camp, so the camp's cooldown and its paid skip go untested. The attack should also send in the bonus camp's archers from the deploy bar's fourth slot. After the battle, the test should confirm that the camp is spent and cooling down on both client and server. Then, back at home, skipping the cooldown with diamonds should make the camp ready again and charge the game's price on both sides.

Right now the test opens the first world map node and taps Go. It deploys whatever DeployAll() returns, waits for the result, and checks the server's node progress, the Solid resource at 1300, and that every troop count is zero. The bonus camp never joins the fight, so nothing covers its cooldown, the home-base action that skips it, or the diamond charge. I want the attack to use the camp's archers too. I'll add a tap on the deploy bar entry with suffix #4 plus a touch at 14,16, appended to the DeployAll() lines rather than changing that helper. Other tests probably depend on DeployAll, so I'll leave it alone. I also assume the three-star result and the zero-troop assertion still hold with the extra archers, and that needs a check.

After the state checks, I'll look up tile entity 24's TroopCampComponent. It should report IsCampAvailable false. Server building 24 should have a cooldownFinishTime more than 500000 past ServerTime's current time. That margin only shows the cooldown is real and not about to expire. Next I'll go back from the world map, close the LevelUpPanel, which I expect after the win, and tap BLD_bonuscamp_1. Before the skip I'll record the player's Premium and GetCostForTimeSkipCooldown().amount, assert the cost is above zero, and check that the screen shows "Ready now". If the cost were zero, the charge check below would pass without proving anything.

Then I'll tap the HUD cost button, confirm the diamond dialog, and wait. The camp should be available again, and the client's Premium should be the old value minus the cost. A fresh ServerState should show building 24's cooldownFinishTime at or before the current time, and the server's Premium should equal the same reduced amount. Checking client and server together pins down that the skip actually syncs and charges exactly the price the client displays.